Queries that select specific columns and use a WHERE clause with OR return wrong rows: the OR is sent to the server as if both sides had to hold. Filters on columns missing from the select list also fail. OR conditions and such filters should both work correctly.

In ApplyCriterion, any logical expression whose operator is not NOT is split, and both sides are applied to the request. That is only correct for AND. For OR it narrows the result to rows matching both sides. I will split only when the operator is AND. OR then falls to the later handling, which probably leaves it for local evaluation. I need to confirm that path really filters the rows afterwards.

Local evaluation needs the filter columns to be present in the returned rows. So when selectAll is false, I also collect each name from query.FilterColumns(), but only if FindColumn resolves it, so unknown names are not passed to ResolveSelectColumns. The item-level selected-name map needs the same addition, skipped when "*" is present. Tests should cover an OR across two columns where neither is selected, a plain AND pushdown, and a select-all query.